Running the BOM export a second time on the same document should ask whether to replace the existing list. Yes rebuilds the list. No keeps the user's hand edits. Either way the document must not end up with a second attached spreadsheet. Nothing pins this behaviour down yet.

The existing BomExportTests cover a single export, for example the "RAL 5010" value on the Paint sheet. Nothing covers what happens when the workbook already exists and is attached to the document. Whatever the command does then still needs a look. It probably either overwrites the sheet silently or attaches another file. I want a test that exports once, puts "edited" into BOM_Data cell (5, 2), then exports again twice. With "No" the edit must survive. With "Yes" the cell must hold the regenerated value "done".

The prompt is a modal message box, so the test cannot just call Export and then click. The answer has to be armed before the command blocks. That is why I'm using the Host helper AnswerMessageBox, which polls for the message box form and clicks the button with the given text. The test must also check that ReferencedOLEFileDescriptors.Count is 1 after the final "Yes" run, so that a replaced list never leaves a duplicate attachment behind.